The coin-reward coroutine in ChestScript uses throwaway names (rX, v3) for the random off-screen point that the coin's flight path starts and ends at. Readers can't tell what these values are for. The names should describe their purpose, and behaviour should stay exactly the same.

In _CollectReward, a random X between 1000 and 1500 is picked and negated half the time. It is combined with a random Y between 1000 and 2500 into a Vector3. That vector is the first and last control point of the spline, with the coin's and the coin button's positions in between. Because the point is repeated at both ends, it is probably a far-away anchor that shapes the curve, not a place the coin actually travels to. The names rX and v3 say none of this, so I'll rename them to offScreenX and offScreenPoint. Describing the random offset in a comment would also work, but comments drift from the code, and the other scripts in this cleanup are fixing misleading names too.

Nothing else changes. The ranges, the 0.5 sign flip, the spline order and the Instantiate call all stay as they are. Both variables are locals, so the rename can't touch serialized fields or callers. There is no behaviour to test beyond a quick check that the coin still arcs toward the button.